The device configuration UI no longer builds against the current Telves.Comms.Core library. That library now exposes the `TYP` node-type enumeration directly under its core `Enums` namespace, not nested under `DataFabric`. Every place in this code that names the type by its old fully qualified path, whether casting raw numbers to a node type, comparing a combo box's tag against a node type, or looking up typed tree nodes, fails to resolve. The code needs to point at the enumeration's current location so the project compiles again. How the settings labels, node lookups and menu rebuilds behave must stay exactly as it is.

In this file the `TYP` enumeration is always written out in full as `Telves.Comms.Core.DataFabric.Enums.TYP`, never through a using alias. It appears in three places. The first is the signal-node lookup passed to `PARAM.GetNodeStructure`, with type 36 and byte 1. The second is the `FindNode` call for type 141 before the menu is rebuilt. The third is the long chain of comparisons on `combo.Tag` that picks the captions for `SettingsLabel3` and `SettingsLabel4`, covering types 60, 33, 54, 46, 77, 78, 74, 35, 59 and 34. None of this logic is wrong. The only problem is that the path no longer names a type once the core library moves `TYP` to `Telves.Comms.Core.Enums`.

The cause is purely a namespace relocation. `PARAM`, `TreeNodeStructure`, `OBJEKTDATA` and the other data-fabric types still live under `Telves.Comms.Core.DataFabric`. Only the enum moved. So I change just the `Enums.TYP` qualifier and leave `Telves.Comms.Core.DataFabric.PARAM.TreeNodeStructure` and `GetNodeStructure` untouched. If I touched those, the build would break again.

I could add a using directive or a type alias and shorten every reference. That would reduce noise, but it rewrites every line and mixes style churn into a mechanical fix. It could also make `TYP` ambiguous with another enum of the same name somewhere in the imported namespaces. Replacing the prefix in place keeps the edit minimal and easy to review. It also matches how the sibling files are being updated, where `Telves.Comms.Core.DataFabric.Enums.TYP.SK`, `.SENZOR`, `.LCD` and the rest become `Telves.Comms.Core.Enums.TYP.*`.

The numeric casts need care. Values like 36, 141 and 60 are cast to the enum rather than named. Those values only stay correct if the relocated enum keeps the same underlying numbers. I assume the library move kept the members and values, but I should check the new definition rather than trust it. The `combo.Tag` comparisons unbox whatever was stored in the tag. Elsewhere, for example on `AddressSelector.Tag`, that is being switched to the new enum as well. If any code still stored a value of the old enum type and that old type survived somewhere, unboxing it as the new type would throw. So I need to confirm every writer of these tags uses the new type, and that no separate old `TYP` remains.

Beyond this file, every remaining reference to `DataFabric.Enums.TYP` in the project has to move together, or the build stays broken. The other files show the same substitution. One of them also switches an import of `Telves.Comms.Core.Drivers.ElgasII` to a `using static` form, which suggests `ElgasII` is now a type rather than a namespace. That part is unrelated to this file, but it shows the library reshaped more than the enum. I still need to search for any other stale qualified names.

Testing this is mostly compile-level. The project must build with no unresolved `TYP` references. A behavioural check should select a combo whose tag is each of the listed types and verify the label text is unchanged. For example, type 59 should give the lower and upper captions, and 74 should give the value caption. The signal-node lookup for type 36 and the type-141 source node lookup should still find the same nodes as before.